The results reported for preset library installation have awkward, inconsistent names. The cancel value uses one spelling while the rest of the codebase probably uses the other. The catch-all failure is called "UnExpected", which says nothing useful. The success value does not say what actually happened. Anyone handling the installation outcome event has to learn these quirks. The outcome names should read plainly and consistently, so that handlers and logs are easy to follow.

This provider sets the installation outcome in several places. When the token is cancelled while files are queued, the file is re-queued and the outcome is set to Cancelled. A cancelled item publishes a PresetLibraryInstallationOutcomeEvent marked Cancelled. Any exception sets the outcome to UnExpected and is logged through LogExceptionInfo. A cancellation between the copy and the install returns early with Cancelled. Otherwise the outcome comes from the result of installer.Value.Execute, and the follow-up work, reading the folder tree and raising the installed-library event, only runs when that result equals Success. I am renaming the InstallLibraryResult members to Canceled, Failed and Installed. This file has to follow, because it compares against and assigns those members directly.

I am renaming rather than adding new members beside the old ones. Aliases would leave two names for the same state, and the enum is only an in-process contract. The logic does not change: the same branches set the same states, and the success check still gates the folder-tree read. The code comment still says the outcome is left "Cancelled", so its wording probably wants a look. Every other subscriber, installer and UI mapping that switches on these values also needs updating. Any string mapping of enum names, for logs or resources, should be checked as well. A test should pin down that cancellation yields Canceled, that an exception yields Failed, and that only Installed triggers the installed-library event.